In the point-to-triangle distance routine, two local names are unclear. `aV` holds the squared length of the edge cross product. `trickNeg` holds the threshold below which the triangle is treated as a sliver. A reader has to work out what each one means. Rename them, and update the nearby comment, so the degenerate-triangle check reads plainly. Behavior must not change.

Right now the routine builds the cross product of ab and ac in double precision and stores its squared length in `aV`. The comment already says this value is four times the squared triangle area. It then compares `aV` against `trickNeg`, which is 1e-24 times the larger of abDot*acDot and 1e-40. If `aV` is at or below that, the triangle counts as a sliver and the result is the minimum of the three SegmentDistance calls. Neither name says what it holds. "trickNeg" is especially unclear, since the value is neither a trick nor negative. It is a relative sliver threshold.

I'll rename `aV` to crossLengthSq and `trickNeg` to sliverLimit. I'll also reflow the comment so it names the new variable. The arithmetic, the `<=` comparison and the constants all stay the same, so no test outcome should move. `aV` probably appears further down in the function, likely as the denominator the comment refers to, so every later use needs the rename too or the build breaks. Existing tests on degenerate and ordinary triangles are enough to confirm nothing changed.